Two values in tag parsing are wrong. The RFMicron temperature calculation reads its sensor code from hex characters 8–11 of the target data. Those are not where the sensor code is, and shorter target data makes it throw. Phase is computed with integer division, so it is only ever 0 or 6. Both should give the real values.

In the RFMicron branch, when TagetData is non-empty, tmpCode comes from TagetData.Substring(8, 4). That is the four characters after the two codes the parser already stores. The sensor code is actually the first four hex characters, and the parser already keeps them in _RFMicron_SensorCode. So I should convert that field instead of slicing the string again. This also removes the throw on target data shorter than 12 characters. The on-chip RSSI code can still be empty when the data is under 8 characters, and converting an empty string still throws. I am not addressing that here. The test payload needs the sensor code first, and the test should expect "05DC".

For phase, Phase / 128 * 2 * Math.PI divides a byte by an int first. The result is 0 or 1, so the stored value is 0 or 6. Dividing by 128.0 keeps the fraction. The result is still cast to a byte, so it holds whole radians. The GB test should add a phase field such as 0x40 and expect 3.